The integration contract model is hard to use outside object initialisers. Its identity and licensing fields must be given up front, and none of its members can be changed after construction. Code that builds or adjusts an integration description step by step, or that fills one in by deserialising, cannot do so. It should be a plain settable data object, like the other contract models.

Today IntegrationInfo marks Id, DisplayName and IsLicensed as required, and every member, including the five Supports flags, is init-only. Any caller must therefore supply those three in an object initialiser and can never change a value afterwards. Code that creates the object and then sets fields later, such as filling in the licence state or capability flags once they are known, does not compile. Depending on the target framework, required and init also lean on compiler attributes that may not exist there. NodeProperty and DocumentReference need the same relaxation, so I treat these contract models as one group.

The simplest consistent fix is ordinary get/set auto-properties with the DataMember names unchanged. That keeps the wire shape identical. I keep the class parameterless rather than adding a constructor, so serializers and incremental construction both still work. The trade-off is that Id and DisplayName can now be left null. Callers that relied on the compiler to enforce them probably need a look. The shallow Clone should be unaffected, since every member is a string or a bool. A test should check that a serialise/deserialise round trip keeps every field, that setting fields after construction works, and that a clone matches but is independent.